Two helpers in the data context have names that say something other than what they do. One is called as if it returns a connection string name, but it builds a full connection string from a file path. The other says it excludes deleted entries, yet it returns deleted ones too. The names should match the behavior so callers are not misled, and nothing should change at runtime.

GetConnectionStringNameForFile returns "Data Source=" plus the file name. That is a complete connection string, and it is passed straight to the base DbContext constructor and assigned to CONNECTION_STRING in ChangeSQLCEFile. Calling it a "name" suggests an entry in the config file, which is wrong here. GetAllChangedEntitiesExceptDeletedAndDetatched calls DetectChanges and then asks the ObjectStateManager for entries that are Added, Deleted or Modified and whose entity is a T. Deleted entries are included, and the doc comment above it already says "added, modified or deleted". So the name contradicts both the code and its own documentation. I will rename the two methods to GetConnectionStringForFile and GetAllChangedEntities and update their uses in the constructor, LogChangedTime and ChangeSQLCEFile. I am fixing the names rather than the filter because the comment shows that including deleted entries is the intended contract, and changing which entries come back would change which entities LogChangedTime stamps.

GetAllChangedEntities is protected, so derived contexts elsewhere in the project may call the old name. I still need to search for them so the build does not break. This is part of a wider naming cleanup that also touches model classes, and those renames are independent of this one. The change is purely a rename, so no new test is needed. Existing tests should still compile and pass, and a context opened through a file path should connect exactly as it does today.